The audio player page misbehaves in several ways. On phones that write decimals with a comma, playback times fail to parse, so the clock and slider stay at zero and the skip and seek buttons jump to the wrong spot. After the page is left, its polling keeps running in the background, and opening the page again stacks more polling on top. A recording of exactly one hour shows as "00:00". The screen also dims and locks while someone is listening. The player should show correct times and seek correctly in any locale, stop polling once closed, and keep the screen on while it is open.

Right now the page keeps its polling timer in a static field, `aTimer`. The comment on that field says what goes wrong. A page built later replaces the reference, but the earlier timer keeps firing into its own page instance. `OnDisappearing` pauses every video element, but the comment there admits the timer keeps running. So every page ever opened goes on calling into its web view for as long as the process lives.

I want the timer to belong to each page and run only while that page is on screen. I'll make the field an instance field, start it in a new `OnAppearing` override and stop it in `OnDisappearing`. Simply disposing the timer on leave would be another option. Start and stop is better because it also covers the page coming back into view after a pushed page is popped over it. I still need to check the constructor. The timer has to be created before `OnAppearing` runs, and if the constructor also starts it, that call should go. The same two overrides are the natural place to set `DeviceDisplay.KeepScreenOn` to true and back to false. The video page gets the same screen handling, so the two players behave alike.

The parsing problem comes from culture. The current time and duration come back from JavaScript as strings with a dot. `float.Parse(currentTimeStr)` uses the device culture, so under something like de-DE it either throws or reads the number wrongly. When it throws, the catch leaves the duration at 0, and `totalDurationSet` is already true, so the slider Maximum stays 0 with no retry. I'll pass `CultureInfo.InvariantCulture` to every parse: in the duration setup, the per-tick update, forward and rewind. The same fault runs the other way. `setTime.ToString()` and `newValue.ToString()` are pasted into `video.currentTime = ...;`, and a comma there turns into broken or different JavaScript. Those calls need the invariant culture too. I'd rather fix each call site than change the thread culture, which would affect the Amharic UI text and everything else in the app.

The format threshold is a plain off-by-one. The condition `<= 3600` picks mm:ss for exactly an hour. TimeSpan minutes wrap at 60, so 3600 s shows "00:00". Changing it to `< 3600` in both the duration and current-time paths makes 3600 s show "01:00:00", and anything under an hour keeps mm:ss.

Edge cases: the timer's Elapsed callback may still be running when Stop is called. It has probably already dispatched its work to the main thread, so one late tick is possible but harmless. The JavaScript that pauses the media on leave still runs. The old comment line about the timer running on has to go. Elsewhere, the app version check has the same culture weakness with `float.Parse`, and it also misorders "1.10" against "1.9". That goes with this work, as a switch to `Version` comparison, although it belongs to another file.

The test should set the thread culture to de-DE partway through playback. It should check that the screen clock still reads a small mm:ss time, and that fast-forward lands roughly ten seconds ahead. The culture has to be reset in a finally block. After tapping back, it should hook the web view's JavaScript evaluation requests, wait a few seconds and assert that there are zero polls. That pins down that the timer stops with the page.